The connector's selection prompt, which reads "select library", "select vault" or "select database" depending on the target, still looks up its wording through the old Babl lookup. The other screens are moving to the shared localization dictionary. This prompt should come from the same source so its text stays consistent and translatable.

Today the method lowercases Settings.Target. It returns Babl.GetString("SelectLibrary") for SharePoint targets and Babl.GetString("SelectVault") for M-Files targets, and falls back to Babl.GetString("SelectDatabase") for anything else. The branching is fine. The issue is only which lookup supplies the strings. The designer operator list and the expression sample builders are switching their Babl.GetString calls to LocalizeDictionary.GetString, so this method should follow suit. Otherwise the project keeps two localization paths. I keep the same resource keys so the existing translations still resolve. I leave the branching, including the case-folding, untouched.

The null Target edge case is called out in the comment: ToLower throws before any lookup, and that behaviour doesn't change. I still need to check that LocalizeDictionary.GetString is reachable from this namespace. I also need to check that it has entries for SelectLibrary, SelectVault and SelectDatabase. A test should confirm that each of the three targets returns the matching localized text.